The command-building code in DpmsS7Writer is cluttered with explicit casts that add nothing. The start, stop and write routines wrap small literal values in `(ushort)` before passing them to `Module1.SwapBytes16`, and the error-reporting loop casts an `sbyte` error code to `int` before looking up its text. This noise makes the header layout harder to read and review. I want these redundant casts gone so the code reads cleanly, with no change at all to the bytes sent or the errors reported.

Today `SendStartCommand` and `SendStopCommand` each write two big-endian fields into the request header through `Module1.SwapBytes16`, passing `(ushort)16` and then `(ushort)1` or `(ushort)2`. The write path passes `(ushort)4`. In the loop over `codes`, each non-zero `sbyte` is cast with `(int)code` before it goes to `AnalyzerGroup.GetErrorText`. None of these casts changes a value. A constant int expression that fits in the target range converts implicitly to `ushort`, and 16, 1, 2 and 4 all fit. An `sbyte` widens implicitly to `int`, and the sign is kept, so a negative code still reaches `GetErrorText` as the same negative number.

I'll drop only the casts that are provably redundant. `(ushort)applicationData.SlaveNr` stays. It is not a constant, so the implicit constant conversion does not cover it, and the explicit narrowing is needed there. The `(short)`/`(ushort)` pointer casts on the header also stay, because they control the store width. I am not touching the pointer arithmetic or the offsets at 4, 6 and 8 either.

The one thing to confirm is overload resolution. If `SwapBytes16` or `GetErrorText` had overloads taking `int` or other types, removing the cast could silently pick a different method. I'll check both declarations before relying on this. Other files in the same cleanup probably need the same scrutiny. A test should pin the exact header bytes produced by the start and stop commands, and check that a given error code, including a negative one, maps to the same error text as before.